The IIS Express authentication toggle in the generator works, but its locals are called `str` and `flag`. A reader can't tell that one holds the authentication section to keep enabled and the other records whether the configuration was modified. The names should say what they mean so the method is easy to maintain. The behavior must stay exactly the same, including when the config file is written.

The method picks either "windowsAuthentication" or "anonymousAuthentication" depending on `enable`. It loads the IIS Express configuration and walks every child of system.webServer/security/authentication whose name contains "Authentication". Any section other than the chosen one that has enabled="true" gets set to "false". The chosen section gets set to "true" if it is currently "false". Sections whose enabled attribute is neither value are skipped. The file at `IISExpress.ConfigFileName` is rewritten only when at least one attribute actually changed. The logic is fine. The trouble is that `str` and `flag` say nothing, so a reader has to trace the loop to understand the comparisons and the write guard.

I'll rename them to `scheme` and `changed` and touch nothing else. I'm deliberately not restructuring the odd if / else-if-continue / else chain, even though it could be flattened. Doing that in a rename would risk subtly changing which sections get touched. Both names are local, so no other code depends on them. Existing behavior should hold: a test that toggles both ways and checks that an already-correct config is not rewritten should still pass unchanged.